The service-ordering screen still presents itself as a "richiesta attivazione servizi". It carries a note at the bottom saying no purchase is made and that a request module will be created for the user to send to customer service. The ordering flow should instead send the chosen services to the manufacturer's CRM as an activation request ticket, opened through the usual ticket screen. The control's wording has to match that: it should read as buying services, and the note about a module should go. Otherwise users are told something that no longer happens.

The code-behind of `UcOrdinaServizio` is moving away from building a request module. In `Mostra`, after the user picks services, it will compose a message listing the enabled ones for the licence. It then opens the ticket parameters screen and creates a CRM ticket for the Attivazione servizi group. On success it appends a reminder that the services become active when the licence reports them. The runtime title also changes to "Acquista servizi per il profilo …". The designer half of the control still describes the old flow, so it has to follow.

Today the designer builds five controls besides the title: `lblTitolo`, `listViewServizi`, `lblNota`, and the two buttons `cmdAnnulla` and `cmdProcedi`. `lblNota` sits at 12,376, is 600×36, is anchored bottom-left, and has TabIndex 3. Its text says no purchase is made and a request module will be sent to customer service. That is now false, because the user gets the ticket screen and the request goes straight to the CRM. The default text of `lblTitoloOperazione` is also "Richiesta attivazione servizi", which clashes with the new runtime title.

I could keep the label and reword it to explain the ticket. But the ticket screen that follows already shows the subject and the prefilled message, and the success message explains when the services become active. A third explanation in the list screen adds nothing, so I remove `lblNota` entirely. That means dropping its field declaration, its construction, its `BeginInit`/`EndInit` calls, its property block, and its `Controls.Add`. Leaving any of these behind would either fail to compile or leave a dangling half-initialised control.

With the label gone, the list can take a little more room. `listViewServizi` starts at y 66 with height 300. I grow it to 306, so its bottom edge lands at 372. That stays clear of the buttons at y 382. The list keeps its anchors, so it still stretches on resize. The buttons keep their locations and sizes. Their TabIndex values shift from 4 and 5 down to 3 and 4, so the tab order stays contiguous: list, Annulla, Procedi. I change the designer default of `lblTitoloOperazione` to "Acquista servizi" so the design-time view matches what `Mostra` sets. `Mostra` overwrites it at runtime anyway, so this is mostly cosmetic, but it keeps the designer honest.

Things to check beyond this file: any reference to `lblNota` in the code-behind or elsewhere must go, or the build breaks. It probably was only set in the designer, but I need to search. If the control has a resource file with entries for `lblNota`, those should be cleaned too. The code-behind still sets `this.Text` and `lblTitolo.Text` to "Seleziona i servizi di cui richiedere l'attivazione". It also returns "Richiesta attivazione servizi annullata" on cancel. Those texts still fit an activation request, so I leave them.

A test, or at least a manual check, should confirm the designer opens without errors and there is no note label. The list should fill the space above the buttons without overlapping them when the control is resized. Tabbing should go from the list to Annulla to Procedi. A full pass through `Mostra` should reach the ticket screen with the services listed. Cancelling either screen should return an Annullata outcome.